When an upload fails with a communication error or a timeout, the status message the user sees is often empty, because only the exception's inner exception is reported and it is frequently null. Users need the actual error text in the status so failures can be understood.

Right now the catch blocks for the communication exception (udtex) and TimeoutException set LastException and PctComplete to 100. They then call ChangeStatus with udtex.InnerException or tex.InnerException. For these exceptions the inner exception is often null, so the status carries no message. The full error survives only in LastException, which the status display probably never reads. The existing comment already flags this. The fix is to pass the caught exception itself. ChangeStatus can then build its message from the exception's own Message, and any inner detail stays reachable through it. I choose this over reading LastException at the display end, because the cause sits at the call site.

The same pattern exists in the other upload worker's catch blocks, including the one that aborts namedResourceServiceClient on timeout, so I change those too. I still need to check whether any other catch paths, such as ChangePermissionException, pass an inner exception. A test should raise each exception with no inner exception and assert that the reported status message is not empty and matches the exception's message.